When I use the gameplay time shortcuts (speed up, slow down, reset to normal, step frame) during play, nothing tells me what speed the game is now running at. I have to guess from how things move. Each of these shortcuts should report the resulting gameplay speed, so testers can see and reproduce exact speeds while tuning levels.

The shortcut handlers registered through GameContext.shortcutManager change TimeManager's gameplay multiplier. Speeding up adds 0.05 while speed is at or below 1 and 0.5 above that. Slowing down clamps to 0 if the value goes negative. Normal sets it to 1. The step handler restores myLastSpeed and then schedules a zero-delay job on the jobProcessor. None of them give any feedback. I want to report the value through the existing player-level logger, GameContext.GetLogger(LogLevel.player). That logger may be null, so I'll use a null-conditional call.

Rather than build the message inline four times, I'll add one small static helper next to the registration methods. It reads TimeManager.GetGameplayMultiplier() after the change, not before. That way the clamped value from the slow-down path, or the remembered speed on the step path, is what gets printed. In the step handler I'll log right after setting the multiplier to myLastSpeed and before scheduling the job. The reported speed is then the one the frame advances at, not the freeze that follows. A test should check that each shortcut logs the multiplier that is actually in effect, including 0 after slowing past zero.